In this slot's reel-stop logic, the landing animators only process the spin response when the stop action starts running. By then the stop action has already been built, so the per-reel delays and landings it picked up may come from the previous spin instead of the current result. The animators should reflect the current response before the stop sequence is built, except under fast spin, where they keep their old state.

CreateSlotStopAction currently builds the stop sequence with SlotStopActionBuilder first. The per-reel stop actions are configured through delegates in AddReelStopAction, and those probably consult the landing animators for delays and landing behaviour. The call to BaseLandingAnimator.ProcessResponse is wrapped in a FuncIntervalAction at the head of a SeriesAction, so it only runs when the action executes. Anything the builder reads from _landingAnimators while the action is being constructed therefore sees stale state from the prior response. The comment already states the intent, that the animators must process the response before the stop so their delays match this result, but the deferred wrapper defeats it whenever values are captured at build time.

The fix is to run ProcessResponse synchronously at the top of the method, still guarded by !_fastSpinConditionProvider.IsFastSpinEnabled(), and then return builder.Build() directly. This drops the SeriesAction wrapper. Reordering inside the series would not help, because it is construction time that matters. One thing to check is that _responseProvider.Current is already updated when CreateSlotStopAction is called. A test should confirm that the reel delays in a freshly built stop action reflect the current response, and that under fast spin the animators are left untouched.